The cabinet analyzer sometimes lists the same mounting rail or terminal collection more than once. That inflates counts and repeats entries in whatever is built from these lists. Each rail and each collection should appear only once, even when it can be reached along more than one path in the model.

The mounting-rail getter starts with the node's direct MountingRail children. It then appends GetChildrenRecursively<MountingRail>(_children). If the recursive walk also returns the direct children, or reaches a rail through two parents, the same instance lands in the list twice. The TC getter has the same risk. It builds toReturn step by step and at the end appends c4, the TC children of everything already collected. An element that is both found earlier and is a child of a collected element therefore gets added twice.

The smallest fix is to return toReturn.Distinct().ToList() from both methods. It keeps first-occurrence order, so callers that index or iterate see stable results. Distinct uses default equality, which for these classes is probably reference equality. I still need to check whether MountingRail or TC override Equals, because an override would also merge distinct but equal elements. Reworking the traversal itself would be cleaner, but it risks dropping legitimate results. A test should build a tree where a rail is both a direct child and reachable recursively, and assert that it appears only once.